The hub decides whether to offer or require the legacy-feature migration for BuildMaster (at 6.2) and ProGet (at 5.3) by looking at the installed version and the version chosen to install. Those checks compare major and minor numbers separately. A target like 7.0 is treated as below 6.2, and an installed 7.0 is not seen as already upgraded. Newer major releases therefore get the wrong migration prompts, or miss the right ones. These decisions should use proper version ordering so any release at or above the threshold is handled correctly.

Right now each threshold check tests Major and Minor on their own. For BuildMaster the target check is `Major < 6 || Minor < 2`, so 7.0 counts as below 6.2. The installed check is `Major >= 6 && Minor >= 2`, so an installed 7.0 or 7.1 doesn't count as at or past 6.2. ProGet has the same pattern at 5.3. This bug shows up in six places: four checks in the two product-specific blocks and two "already upgraded, not the option" guards. A comment in the BuildMaster block already admits the flaw. The cause is that two numeric fields are being used in place of a real ordering.

`UniversalPackageVersion` already has comparison operators; the hub's tests rely on `7.0.0 > 6.2.0`. So I'll compare each version against a full `UniversalPackageVersion` built from (6, 2, 0) or (5, 3, 0). I prefer this over fixing the boolean logic by hand, such as `Major > 6 || (Major == 6 && Minor >= 2)`. That would still skip patch and prerelease ordering and would have to be written out correctly six times. I'll keep the existing `maybeVersion == null` guards, because the version to install can be null. While I'm here, the comment on `GetDefaultVersionToInstall` says it throws when no stable version exists. `UniversalPackageVersion` is probably a reference type, so `Max()` over an empty sequence gives null rather than throwing. The null guards downstream match that, so the comment should say null.

One edge case needs care. Ordering puts `6.2.0-rc.2` below `6.2.0`. Before, a 6.2.0 prerelease target passed the Major/Minor test. With full comparison it falls below the threshold, and an installed 6.2.0 prerelease isn't treated as upgraded. I need to decide whether that's acceptable for the migration prompts. Build metadata compares equal, so `6.2.0+build` still meets the threshold. The "only targets above 6.1.24" check further down is untouched. I still need to review whether it has similar assumptions.

For tests, I want to pin down that a 7.0.0 target triggers the BuildMaster check when the installed version is below 6.2. An installed 7.0.0 should count as already upgraded for both products, and the same should hold for ProGet at 6.0 against 5.3. I'll also test exact boundary values like 6.2.0 and 5.3.0, and a 6.2.0 prerelease, so the prerelease behaviour is stated explicitly rather than left implicit.